Clicking NuovaPartita in the test MainScene does not actually begin a new game. The DataManager never hears PSM_UpdateNewGame, so the start date is never recorded, and the indicators sent to the server lack it. The scene should link this message as the real scenes do, so that tests cover the new-game flow end to end.

This part of MainScene wires the save area. It binds the DataManager's SaveListeners, sets its PartitaIniziata panel, and sends OpenErrorePartitaIniziata to OnPartitaIniziataError. No listener handles PSM_UpdateNewGame, so a new game started from the menu never reaches DataManager.NewGame. That is probably why the login test had to call NewGame directly instead of clicking through. I'll add a single Listen on the DataManager's object for PSM_UpdateNewGame that calls NewGame, in the same style as the error link. I'll also mention it in the class summary. Reaching into DataManager from the test would skip the link and hide wiring gaps.

The test should click NuovaPartita and wait for Loc_StanzaAndreaGiorno to load. It should count the uploads made so far rather than assume a fixed number, then send the indicators. It should assert that dataInizio starts with today's date. A second login should then find the game already started: both NuovaPartita and CancellaDati show PartitaIniziata, and the save key stays in place.